When the 代抄费 field (uneFee2) on the invoice form is left empty, building the invoice preview throws an exception. An empty value should just mean there is no fee, so no 代抄费 line is added and the preview still builds.

Right after inserting the 交易服务费 detail, the preview code checks `(double)uneFee2.Value > 0` to decide whether to add the 代抄费 line. That is a direct unboxing cast. If the editor's Value is null or DBNull because the user cleared the field, the cast throws. It probably also throws if the editor boxes the number as a decimal rather than a double. The 交易服务费 line next to it already goes through Convert.ToDouble, so this condition is the odd one out.

I will first check that the value is not null and not DBNull. Only then will I convert it with Convert.ToDouble and compare it to zero. The InsertDetail arguments already use Convert.ToDouble, so they can stay as they are. Convert.ToDouble(null) would return 0 without any guard, but Convert.ToDouble(DBNull.Value) throws, so I still need the explicit checks. A test should build the preview with uneFee2 empty, zero, and positive. Only the positive case should add the 代抄费 detail, and none of the cases should throw.